In the installer's site-binding grid, a row with an empty host header loses its error marker. The error from the earlier check vanishes because the invalid-character check clears it whenever no bad characters are found. The empty-host error should stay visible so users can see what to fix.

The row validation reads the host from `row.Cells[1].Value`, which may be DBNull, so the `as String` cast can give null. When the host is non-null and `_validator.HostNameContainsInvalidCharacters` is true, the cell gets the invalid-characters message and `rowContainErrors` is set. In every other case the `else` branch sets `ErrorText` to empty. The lines above this one probably flag an empty host on this same cell. If so, this unconditional clear wipes that message, while the row may still count as invalid elsewhere.

I'll turn the `else` into an `else if` that clears the error only for a non-null host whose trimmed length is above zero. An empty or whitespace-only host then keeps the earlier error, and I'll update the comment to match. A null or DBNull host no longer clears the cell either, so I should check what the earlier check does for that case. A test should confirm that an empty host, and a whitespace-only host, both still show the error after validation. It should also confirm that a valid host clears a previous error and that wildcard characters still show the invalid-characters message.